Images downloaded from a URL and then resized come out broken. Working with the downloaded bitmap after the download finishes can fail with GDI+ errors. The resize helpers also produce pictures that are shifted, with a white band on one side and the image cut off on the other. Downloaded images need to stay usable, and resized output needs to fill the canvas exactly.

The download helper builds the Bitmap straight from the HTTP response stream, and the finally block then closes that stream. GDI+ expects the stream behind a Bitmap to stay open for the Bitmap's whole life. Once the response stream is closed, later drawing or saving can probably throw a generic GDI+ error, and the comment claiming this is fine is wrong. Leaving the response open is not a good fix because it would hold the connection. So I will copy the response into a MemoryStream, rewind it to position 0, and build the Bitmap from that. The MemoryStream must not be disposed here, since it has to live as long as the bitmap. I will update the comment to say this.

In both resize paths, DrawImage gets posX and posY as the origin and canvasWidth and canvasHeight as the size. Whenever the offsets are non-zero, the drawn image runs past the canvas edge and leaves a white strip on the cleared background. The image already fills the full canvas size, so the origin must be 0,0. I still need to check whether posX and posY are used anywhere else. A test should run a downloaded bitmap through resize and save without errors, and check that the output corners are not padding white when the offsets would have been non-zero.